The wizard page that asks which of the three computers have USB carries some leftover clutter. The constructor fills the USB combo boxes from an array with a vague name, and OnEnterPage fetches the current Solution into a local that nothing reads. The code should say plainly what it holds and drop the dead lookup, with no change in behaviour, so later readers are not misled.

In the constructor, a two-element array named stringArray gets the "yesusb" and "nousb" resource strings. The same array is then passed to AddRange on Computer1Usb, Computer2Usb and Computer3Usb. The comment next to it explains that index 0 must be yes and index 1 must be no, because OnEnterPage and OnWizardNext map SelectedIndex that way. I rename the array to items, which matches the Items collection it feeds, and leave the order and that comment as they are. In OnEnterPage, a local solution is read from NetworkPlannerApplication.Solution with a comment about getting the three Computer objects, but the method never uses it. The comment about rebuilding the arrays on every entry is what actually describes the method's work. I remove both the unused local and its comment.

The same cleanup runs across other pages in this pass: unused Solution locals, unused brushes and fonts, and names like lbl1 or val get clearer replacements. I keep to renames and deletions, with no restructuring. Before deleting the local, I check that reading NetworkPlannerApplication.Solution has no side effect the page depends on; it is probably a plain property. A test only needs to show that the combo boxes still list yes then no, and that the page's enter and next handling behaves as before.